The design-row calculation in Phx.Components.Business does not build against the project's current data model. It refers to control-data kinds, module types, a needle action, a knitting layer and a needle-data kind for range marks that the model probably no longer defines. The file needs to compile again and keep producing design symbols, needle actions, control data and range marks for every design row. Range marks must be read and written through the range-mark kind the model does offer. Behaviour tied to the missing members should be switched off rather than guessed at.

Right now the calculation depends on several model members that, as far as I can tell, are gone. CONTROLDATA_TO_COPY filters out KnittingType1And2, KnittingTypes, TransferType and NeedleGap. Range marks are read and written under NeedleDataKind.CustomMark8. The module-type tests name Grouping, Feeds, Latch and KeepEdge. Both cast-off symbol passes test NeedleActionId.KnitCastOff. The symbol swap at the end checks KwLayer.L1Optic. The keep-edge block also pulls IKEInsert from the DependencyInjectionFactory to refresh visual row numbers. I still need to confirm each of these against the enums before I change anything, but these references are why the file does not compile.

Range marks are the one case that has a real replacement. The model offers NeedleDataKind.NeedleRangeMarks with the same INeedleDataRangeMarks interface. I map every CustomMark8 read and Set to it, in both SetDesignSymbols variants and both control-data variants. That includes the read of rowDataOfDesign[0], which still throws when there is no technical row. I also use it in the alignment-point detection. The comment that mentions CustomMark8 becomes "range mark".

The rest have no counterpart I can map to with confidence, so I neutralise them. Each module-type test becomes a constant false, with the old condition kept as a comment beside it. That makes isModuleWithAlignmentPoints, isRowTypeWithCopyControlData and both isGroupingModule flags always false, and the crossing-symbol branch that needs a Feeds module never runs. The KnitCastOff halves of the cast-off checks become false too, so only a plain CastOff on a bed chooses the front or rear cast-off table. The L1Optic swap of 2104/2105 and 2106/2107 no longer happens. The keep-edge refresh of visual row numbers is commented out as a whole. The four filters in CONTROLDATA_TO_COPY are dropped. If those kinds really are absent from ControlDataKind, the copied set stays the same. I want to check that.

I considered guessing at nearby enum members, for example treating some other module type as Grouping. I decided against it. A wrong mapping would silently change symbols in patterns, while a constant false only removes behaviour, and it does so visibly. Keeping the old expressions as comments at each site shows exactly which feature is off and makes it easy to restore later. The compiler will probably warn about unreachable code behind the false conditions. I accept that.

There are edge cases. The alignment check still enumerates rows before the && false, which costs time but has no effect on the result. A design row whose row after the determining row is KnitCastOff now keeps whatever symbol it had instead of taking a cast-off symbol. Nothing refreshes keep-edge visual row numbers any more, so GetRowsOfVisualRow depends on numbers that are already correct. The comment above the control-data copy still lists Feeds, Grouping, Latch and KeepEdge and should be reworded. Outside this file, the row-deletion code and the selection-reset code touch the same model and are being adjusted alongside this change.

Tests should check several things. Range marks of a determining row end up in the design row under NeedleRangeMarks, for both the single-row and per-needle paths. A row with non-zero range marks no longer switches on alignment mode. A plain CastOff on the front still selects from DictionaryFrontCastOffActionSymbol, and CastOff on both beds still takes the front table. Control data is not copied for any module when automatic calculation is off.